Three magic values in the Conet command code need cleanup. The synchronous command send uses a bare default timeout. The loop over the canned device records only handles the first record, so any added record is silently ignored. Local IPv4 entries hard-code 9090 as Port1. Each should track its real source, so that adding records or changing the port or timeout needs no hunt for stray literals.

SendConetCommandSync defaults its timeout parameter to a bare 5, which the summary describes as seconds before CommunicationError. I want that default tied to a named constant, SyncCommandTimeout, with the value set once. The record-parsing loop runs `for (int i = 0; i < 1; i++)`. A comment admits the bound must be raised by hand whenever cmdArgs grows. Bounding it by cmdArgs.Length removes that trap. Each record is split on commas and fields[10] is indexed, so any record added later must still have at least eleven fields. That was already true. The local IPv4 builder sets Port1.Number = 9090 for every entry. That duplicates the port the communication layer uses, so I point it at ConetComm.ConetPort.

Two things still need a look. A default parameter value must be a compile-time constant, so SyncCommandTimeout has to be a const, probably of value 5 to keep current behaviour. I also need to confirm ConetComm.ConetPort exists, is accessible here, and probably equals 9090. A test should check that every cmdArgs record produces an entry, that Port1.Number matches ConetComm.ConetPort, and that the default timeout is unchanged.